The perks menu and the character race panel should tell players what each perk actually does, with its numbers filled in. Today nothing checks that the text matches the perk's real behaviour or that the figure placeholders get substituted, so a perk could show a vague line or a literal "{x1}" without anyone noticing. The roster character test should pin both down. Selecting the first swords perk should show its name and an accurate effect line. Changing race should list the race's perks with readable descriptions and no unfilled figures.

The roster character test already opens the PerksMenu and presses PerksMenuButton#7 and PerksMenuButton#29 to select the first swords perk. It then checks only that the equip button stays hidden until swords and level both reach 20. Later it goes to CharacterChangeRaceMenu, steps to the next race and confirms in one GameRun.Run call, and afterwards checks only that the race ID changed and that no exceptions were counted. Neither step reads what the menus display. That is the gap: a description could be wrong, empty or still hold a placeholder and the test would pass.

For the perk, I can capture the screen in the same run and assert the exact perkInfoText. That is "SWORDS I", an escaped newline, then a sentence saying that attacks failing their crit roll against a foe below full life still crit 25% of the time. The sentence should describe what the perk's code does, so an exact match is what I want. For the race panel, I have to split the run: stepping to the next race and capturing the screen happen before the confirm and yes presses, which move to their own call. I don't want to tie the test to which race comes next, so I use a pattern rather than exact text. Slots (1) and (2) of raceInfoAbilityDescriptions must each hold a name with no quote or backslash, a literal \n, and then a body free of quotes and "{". The missing brace is what shows the figures were substituted.

This only proves anything if the fixture perks carry descriptions and real effects. The skill and race data builders therefore need to give every perk a description key, give waykin1 and drakin1 a per-level stat, set perkDescriptionNumber1, and attach stats to the perks that no code names.